Several world map features have no tests: the starter pack button and its offer window, the side menu with its mail and news tabs, and the background that scrolls with the planet list. A regression in any of them, such as a wrong countdown, a menu that does not slide back, or the parallax layers moving at the wrong speed, would go unnoticed. I want the world map test class to cover these behaviours through the scene as a player uses it. Its header comment should also name the features it covers.

The world map tests start the scene by name on a fresh save through StartMap with a given progress and coin count, then let it load its data. They act through the Press, Get and TextOf helpers and advance time with EngineLoop. Today they cover the level buttons, map rewards, unlocking the next world and the skin collection. The map's HUD and side panels do more than that, and none of it is checked: the starter pack, the right-hand side menu with its tabs, and the planet background. I will add facts for each of these in the same style, and I will extend the class comment so it lists the starter pack, the side menu and its tabs, and the background.

The starter pack depends on the registration date. On a fresh save the player registered a moment ago. The window runs for three days, so the countdown should read "2D 23H\nRemaining", because the time left is just under three days. For the opposite case I write a registration date four days back into PlayerPrefs under the current user id plus "_Status.RegisterDate", stored as DateTime ticks. Then I reload GameMenuMain, and the SellEventButton should be gone. The reload matters: the button probably decides whether to show only when the scene starts, so changing the pref alone would test nothing. DateTime needs the System import.

For the buy path I start the map with 30 coins, open the offer and press BuyBtn. The test environment has no working store, so the purchase ends in the FailPurchaseView. I assert that the view appears and that the coin count (item 1) is still 30, so a failed purchase grants nothing. After that, CloseBtn should remove the offer view while the HUD button stays, so the player can reopen the offer. I only assert what the player sees. I do not go into the store code itself.

The side menu is checked by its position. Pressing MailTab should move RightColume to a local x of -300 and open the MailView. A fresh save has no friends, so the empty group should exist and the non-empty group should not. Pressing the shield should bring x back to 0 and remove the MailView. Checking both the position and whether the view exists catches a menu that slides back but leaves a stale view behind. The news tab reads its notices from the game data. I collect the UISystemNoticeCell titles in order and compare them with "Welcome", "Sunflower event" and "Themes". That pins down both the content and the order, which I expect to be the order in the game data.

The background test needs care to be stable. The planet grid may already be scrolled after the scene starts. So I set the grid's local position to zero, run one frame, and record the y positions of the far layer and the cloud layer as a baseline. Then I move the grid up by 100 and run another frame. The far layer should move 30, which is 0.3 of the scroll, and the clouds 60, which is 0.6. I compare the changes from the baseline rather than absolute positions, and use a precision of three decimals to allow for float error.

Separately, the start screen tests gain a check on the two badges there. The Setting badge should show because the player has seen none of the themes yet. The Shop button's free-coins badge should stay off because no ad can be watched. That belongs in its own class, but it comes from the same effort to cover the menu UI.